The group header component in the Listing grid names its cascading reference to the parent Listing `ParentGrid`. The name comes from the old "grid" wording. It reads as if the parent were some other grid type, and it doesn't match the `Listing<TGridItem>` type it holds. Other components in the library are getting the same kind of naming tidy-up, such as the Tooltip position properties and the Accordion key handler. The reference should be named after the component it points to. Rendering must not change at all: the group header's markup, colspan and click-to-toggle must stay exactly as they are.

Right now the group header row takes a `[CascadingParameter]` of type `Listing<TGridItem>`, and the property is called `ParentGrid`. The render logic reads it in several places. It checks whether `GroupTemplate` is set and picks one of two header layouts. In both layouts it works out the `colspan` from `RegisteredColumns.Count`, adds one when `SelectableRows` or `SingleSelectRow` is on, and adds one more when `OnDelete.HasDelegate`. In the template layout it also renders `GroupTemplate(FirstRow)`. Nothing is broken. The problem is only that the name says "Grid" while the type is `Listing`, which misleads readers and doesn't fit the rest of the library's naming cleanup.

Blazor matches a cascading parameter by type unless a `Name` is given, and this one has no name. So renaming the private property to `ParentListing` has no effect on how the value is supplied. Because the property is private, no callers outside the class can depend on it. That leaves only the member reads inside this class to update. I could introduce a local variable instead, or rename only the declaration and leave an alias behind. Both would keep two names for the same thing. Renaming the property everywhere in this file is the clean option.

Every reference needs to move together: the `GroupTemplate` null check, both `colspan` expressions, and the template call. Missing any of them would stop the build, so the compiler catches mistakes. I'll also search the rest of the project for `ParentGrid`. Other group or row components probably use the same name and may deserve the same rename, but that still needs a look rather than an assumption. The `colspan` arithmetic, the sequence numbers and the toggle callback stay exactly as they are.

A render test should pin down that behaviour stays the same. With a `GroupTemplate` set, the header should render the template content. Without one, the plain label should appear. The `colspan` should equal the registered column count, plus one for either selection mode, plus one when a delete handler is attached. Clicking the header row should still toggle the group.